The course tests reach the event sign-up page only through plain HTTP calls, so the page's own script never runs under test. Nothing checks that a new visitor who fills in the form in a real browser ends up registered, sees the confirmation and gets a mail about the course. The signed-in path also has a gap: the event login call with an empty username is untested, and it must still answer with the signed-in member even when another person on file has a blank email. These flows matter to users and should be pinned down.

The course tests drive the site by posting straight to JSON.ashx and reading the replies. That covers the handlers, but on EventSignup.aspx the registration is done by the page's script. Its signUp() gathers the fields and calls the server, so a plain request never runs it. The browser helper now available starts headless chromium, can type into fields by id, and can wait until a script fills an element. So I can add a test that opens the page for the fixture's GroupID and fills in username, names, NRIC, phone numbers and email. It then clicks the button whose onclick is signUp(), waits for text to appear in the result element, and checks that it contains "you are registered".

The test should then check that the work really happened, not just that the page said it did. First, exactly one row in tblCtcRegistration carries the fixture's EventGID and the unique first name. Db.Unique keeps this from clashing with other runs. Second, the confirmation mail lands as an .eml file under src/App_Data/Mail, resolved from the test's base directory four levels up. At least one file there should contain the course title followed by " evenings". I check for any matching file, not a count, because the folder probably collects mail from other tests as well.

In RegisteringAMemberRunsTheSignUpProcedure I also want to cover EventLogin with an empty Username while a member is signed in. The risky case is a lookup that matches the empty username against stored emails, and so returns some other person who has a blank Email1. To make that case real, I first create a throwaway person and blank their Email1 with an UPDATE. Only then do I create the signed-in member. The new assertion is that the reply still contains the member's name. If it does not, the lookup probably matched the blank email. That needs a look in the handler if the test fails.

Edge cases: the browser waits on scripts that answer asynchronously, so I use TextOf, which waits until the element is non-empty. Reading the text right after the click could see an empty result. The database and mail assertions run after the Using block has closed the browser.